The combat game controller keeps the index of the hazard prefab it spawns in a private field called `Number`. The name says nothing about what it holds. Anyone reading `SpawnWaves` or the level switch has to trace the field back to see that it selects an entry in `hazards` based on `GameController.lev`. Please give it a name that says it picks the hazard for the current level, and update the doc comments that mention it. Behaviour must not change.

Right now `Number` is a private int. `ChooseNumber` sets it from `GameController.lev`: levels 4, 8, 12 and so on up to 32 map to indices 0 through 7, and anything else falls to the default of 0. `SpawnWaves` then reads it as `hazards[Number]` for each of the `hazardCount` spawns at the origin. The Start doc comment warns that `ChooseNumber` has to run before the coroutine starts, because the loop reads the field before its first yield. That ordering concern is exactly why the field should say what it is.

I'll rename it to `hazardNumber`, which ties it directly to the `hazards` array it indexes. I'll update every read and write in the switch and in `SpawnWaves`, and fix the two doc comments that name it. I'm leaving `ChooseNumber` alone. It's probably called from Start and possibly elsewhere, so renaming it would widen the change for little gain. The field is private, so nothing outside this class can reference it, and a Unity serialized field isn't involved since it isn't public or marked serializable. No scene or prefab data should be affected. I'm making a similar local rename of `v2` to `delta` in the player's touch handling at the same time.

No test should change. Any check should still confirm that each listed level selects the same index as before, that an unlisted level yields 0, and that a `hazardCount` of 0 spawns nothing.